The AI camera proxy launcher declares a process keyword for deciding whether to start the proxy executable, but that keyword ("privoxy") names the folder, not the process. The "already running" check should use the keyword, set to the actual executable's name, so the proxy isn't started twice or skipped.

Right now the launcher checks File.Exists on the exe and then calls Process.GetProcessesByName with Path.GetFileNameWithoutExtension(exeFile). The ProcessName constant is described as the keyword used to match and launch the exe, but the check never reads it, and its value "privoxy" is the directory in ExePath, not the executable. Any place that does use ProcessName would look for a process that never runs under that name. The constant and the check don't agree.

I'll set ProcessName to "sdm-ai-proxy", matching the executable in ExePath, and have the check use that constant. Deriving the name from the path works too, but a constant that exists for this purpose and is ignored invites exactly this kind of drift. Other uses of ProcessName, such as stopping or killing the process, still need a look, since they change meaning with the new value. A test should confirm that a running sdm-ai-proxy process prevents a second start and that its absence triggers one.